The catapult-stone test in BattleTests is meant to check that a stone hurts the units of the target's army around its target, by the damage it was thrown with. Today the BattleAsk helper always waits until the fight has started before returning. By then units may already be acting, and the target's HP can move for reasons unrelated to the stone. That makes the test's HP comparison unreliable. The test should be able to throw its stone while the fight's banner still shows, before any unit acts. Other tests must keep waiting for the fight to start, as they do now.

BattleAsk builds the MsgBattleAsk reply, loads the BattleTest scene when needed, and then runs frames until the BattleTest instance is a new one and BattleTest.IsBattleStart() is true, within 30 * 60 frames. StoneHitsTheTargetsArmy calls it, then picks a non-hero thrower from the player's first formation and the enemy hero as target, and records the target's HP before throwing. Because BattleAsk waits for the fight to start, units are probably already moving and attacking when fHP is read. The measured drop could then include ordinary combat damage and not just the stone. I want the test to run during the window after the armies stand and before the start, while the banner shows.

The least intrusive fix is an optional trailing bStart parameter on BattleAsk that defaults to true. The wait condition still requires a new BattleTest.Instance, and it accepts either IsBattleStart() or !bStart. With bStart true nothing changes for existing callers. With false it returns as soon as the new instance exists. I prefer this to a separate helper because it would duplicate the message building and scene loading. I also prefer it to changing the default, which would alter every other test. The comment on BattleAsk needs updating to say it returns once the armies stand, and once the fight started only with bStart.

One thing to check is whether a new Instance guarantees that the formations are already populated. If it does not, Formations(true)[0] could be empty, and the wait might need a further condition. Only the stone test passes false. Its comment should note that the stone is thrown while the banner shows, before any unit acts, so the HP delta is the stone's alone.